The demo has no scrolltext. We want a greeting scroller whose letters are built from the shipped font files and drawn lit and detail-textured like the other scene geometry. If a letter's font file is missing, loading should fail loudly instead of rendering gaps.

Right now the main draw pass renders the probes with the lit technique and the detail texture, then draws the KaareSol quad through the TexTri effect. Nothing in that pass draws text. I'll put the scroller in its own disposable class instead of inlining glyph meshes here, because this file is already large. Its constructor loads the glyph data from the data directory. I create it during setup next to the credits texture and add it to _disposables so it is released along with everything else. Its Draw call takes the context, _ctx.time, _detailTex, and the same effect and litTech the probes use. I place that call after the probe loop and before the quad, so the text shares the probes' lighting.

Tests should cover two things. First, a Scrollzor built from the shipped fonts draws without throwing against a real device and TexTri.fx. Second, if one letter's font files (font_l-*) are missing, construction throws FileNotFoundException. That should also happen in the demo at load time rather than mid-show. Resolving paths relative to the current directory, the way the other loaders probably do, is what lets that second test work.